The drawing-attribute validator for technique modules rejects too much. Pattern elements from knitting pattern components or referenced knitting elements are refused outright. Drawn or pending elements are refused as soon as they contain a design row. A system modification that sets both NeedleLeft and NeedleRight on the front or rear bed is reported as an invalid combination. Users need to place these elements and set these modifications without getting validation messages. The same loosening is being made in the sibling drawing-attribute validators, so this one should accept these cases as well.

Today the technique module branch switches on the pattern element's source. For KnittingPatternComponent and ReferencedKnittingElement it always adds the "DrawingAttributeValidator_KnittingElement_PatternElement" message. For KnittingDrawing and PendingDrawingElement it reads ActivePatternElementData.StateData.Rows and adds "DrawingAttributeValidator_TechnicModule_NoDesignRows" if any row is a design row. The design-row check uses the active data even when the source came from the transformed data. Every other source already falls through and is accepted. Further down, the system modification check tests Front and Rear separately for NeedleLeft and NeedleRight being set together. A value set on both beds therefore yields two identical "DrawingAttributeValidator_InvalidCombinationSystemModification" entries for one key.

What's wanted is for these cases to stop producing reasons, so the technique module accepts them like any unlisted source. I neutralise the rejecting cases inside the switch and keep their text as comments. That leaves the switch with no active sections, so every source falls through, which matches the existing comment about unlisted sources. For the system modification I force both conditions to false and keep the original expressions beside them. I prefer this over deleting the message keys or the branches outright. The translation entries and the shape of the checks stay in place for anyone reading the validator, and the sibling validators get the same treatment in their own switches and flag checks: color arrangements, module arrangements and overlay. I probably should not touch the translation resources, since other validators may still use "KnittingElement_PatternElement" and "InvalidCombinationSystemModification".

Some edge cases to check. An empty switch is legal, so that compiles. A constant-false if, however, makes its block unreachable, and the compiler will warn about it. If the project treats warnings as errors, that needs a look before this builds. An element whose source is KnittingDrawing but whose rows are empty already produced nothing, so it is unaffected. A system modification with only one of the two flags, or neither, already passed and still does. The double-message behaviour for both beds disappears along with the check.

Beyond this validator, the other drawing-attribute validators in the namespace need the same relaxation so that behaviour stays consistent between module kinds. Any existing tests that assert these rejection messages for technique modules will now fail and have to be inverted rather than deleted.

The tests should pin down four cases for a technique module. An attribute whose pattern element comes from KnittingPatternComponent or ReferencedKnittingElement gets no reason. A KnittingDrawing or PendingDrawingElement element with at least one design row gets no reason. A system modification with NeedleLeft and NeedleRight set on the front, on the rear, and on both yields zero entries where it previously yielded one, one and two. I'd also keep a test that a genuinely unrelated invalid attribute elsewhere in the validator is still reported, so the relaxation stays narrow.